A quick scan of the FAT16 partition in fixed.vhd reports no elapsed time, so the window never refreshes its timer during that scan. The engine's time reporting needs fixing, and a test should catch the problem if it comes back.

The test helper's Scan opens the image, picks the partition, creates the files table, adds the columns and starts the scan. It hands the VHDManager back only once the scan has finished. A test that wants to count eUpdateTime events has no way to subscribe before the scan runs, and by the time it gets the manager, every event has already fired. One fix is a separate helper that repeats the whole setup, but that would copy Open and the table setup. Instead I give Scan an optional Action<VHDManager> and call it after AddColumns, just before StartScanProcess. Existing callers pass nothing and keep working, because the callback is only invoked when one is given.

The engine side is a separate fix. Its protected UpdateTime is empty and needs to forward to m_objVHDMgr.UpdateTime. The new test, FixedFAT16ScanReportsTheTime, scans partition 2 of fixed.vhd with a quick scan. It subscribes through the callback and asserts that eUpdateTime fired at least once. It should not pin an exact count, since how often time gets reported varies.